The "Load bad pixel (Lynred)" and "Auto-select bad pixels" menu entries in the main window do nothing when clicked. Lynred bad-pixel files store the leftmost pixel in each byte's most significant bit, so they need loading with that bit order. Users also want bad pixels picked automatically from the current frame by a deviation threshold, either added to the existing marks or replacing them.

Right now OnLoadBadPixelLynred and OnAutoSelectBP are empty handlers, so both menu entries silently do nothing. The service side is getting what they need: LoadBadPixelRaw takes an optional msbFirst flag that flips the bit order in BadPixelMap.RawToMap, and AutoSelectBadPixels runs BadPixelMap.AutoSelect on the NUC-corrected frame when a gain and offset are set, then reprocesses. So in the window I only have to gather input and call into imgService. For Lynred I open an OpenFileDialog, return if it is cancelled, and call LoadBadPixelRaw(fileName, true) rather than adding a separate load path. For auto-select I show AutoSelectBadPixelsWindow as a modal dialog owned by this window and pass its Coefficient and ClearExisting to the service.

Both calls can throw, for example when no image is loaded (CheckImageLoaded) or on a bad file, so I wrap each in try/catch and show ex.Message in a MessageBox, matching how errors are shown to the user. Cancelling either dialog must leave the map untouched. The tests at the model level should pin down MSB-first bit order, the threshold being strictly greater than coefficient times the deviation, no duplicate pixels when keeping existing marks, and clearing when asked.